Looking up game objects in an area calls `Collider.ToBox` on the query rectangle once for every game object in the scene. Larger scenes make this needless per-object work. The query should convert the rectangle once and return the same objects as now.

`GetGameObjects(Rectangle)` runs `gameObjects.FindAll` with a lambda. For every object, that lambda calls `gameObject.collider.GetBox()` and also `Collider.ToBox(rectangle)`. The query rectangle never changes during the call, so converting it each time repeats the same work. I'll compute the box once before the `FindAll`, store it in a local, and let the lambda capture that local. `ToBox` probably returns a `System.Drawing.RectangleF`. The file already imports `Microsoft.Xna.Framework`, which also defines rectangle types, so I'll add a `RectangleF` alias to keep the local's type unambiguous rather than use `var`.

The result must stay identical: the same objects, the same `IntersectsWith` test, the same order from `FindAll`. I still need to check whether `ToBox` has side effects. If it is a pure conversion, calling it once is equivalent. A test should check that a query rectangle returns exactly the objects whose boxes overlap it, including edge-touching cases, and returns an empty list for an empty scene.